Tests cannot start the host the way a user does: registering content, starting the engine and letting the startup game mode open the main menu. Today this only happens inside the console entry point, which blocks on reading input. Tests need that exact startup, without copying it.

Right now Main does everything in one place. It calls Content.Register, then Engine.Start, then Engine.Wait(0.1f) so the startup game mode can reach the menu. After that it loops over Console.ReadLine, passing each line to Commands.Run until input ends or a command returns false, and finally prints whether the application quit. A test cannot call Main, because it would sit waiting on the console. If I copy the three startup calls into test code, the copy will drift from what users actually get. So I am moving those three calls into a public static method on Program and having Main call it. The input loop and the final message stay in Main, and the inline comment becomes the method's doc comment.

The test helper can then reset the engine, hook the log and call the method, so each test begins from a fresh world. One thing still needs a look: whether Content.Register behaves correctly when it is called again in every test after Engine.Reset. Once tests run the real startup path, the defensive null and kernel checks scattered around the code can probably go, so that missing setup fails loudly. A test should check that after startup the menu is reached and no exception or error has been logged.